Lighting requests built for a Barbuda unit from its LED settings go out tagged with the Pro device family's LED token. The Barbuda side reads requests in its own family's tokens, so it probably cannot interpret these and LED changes may never reach the unit. Barbuda units should get a request they can read, and other devices should be unaffected.

At present, the helper that builds LED communication data from settings always finishes by wrapping the bytes in a DeviceCommunicationData whose token comes from ProDevicePathTokenParser with ProDeviceControllerType.Led, whatever the device is. A Barbuda unit goes through the same path. Barbuda code decodes tokens with BarbudaPathTokenParser, and the Barbuda mock's ProcessControlData, for example, switches on BarbudaControllerType. So a Pro-family token is probably misread or ignored there. The fix is to choose the token by family. When BarbudaFamilyDefinition.IsMember(device.DeviceTypeInfo) holds, I use BarbudaPathTokenParser with BarbudaControllerType.Led. Otherwise I keep the Pro token, so non-Barbuda devices behave as they do today.

I keep one shared helper that branches, rather than a separate Barbuda-only helper, because callers pass in the device and should not need to know its family. The payload bytes stay untouched. Only the token changes. The Barbuda LED view model has its own PrepareCommunicationData, and it needs the same Barbuda token so both paths agree. A test should check that a Barbuda device gets a token that Barbuda's parser decodes as Led, and that a Pro device still gets the Pro LED token.